Several button controls in Zalnoro.Forms still name their hover handlers DirectionButton_MouseEnter and DirectionButton_MouseLeave, as if they belonged to a direction button. The handler names should match the control they live in, so the code reads honestly and is easier to navigate.

In this control's constructor, MouseEnter and MouseLeave are wired to DirectionButton_MouseEnter and DirectionButton_MouseLeave. These set mouseOver to true or false and call Refresh. MouseDown and MouseUp already go to Button_MouseDown and Button_MouseUp, so the hover handlers are the only ones with a mismatched prefix. The name probably spread by copying code between controls. I'll rename them Button_MouseEnter and Button_MouseLeave to match the other two. Their bodies stay exactly as they are, so behaviour does not change.

The handlers are private and only referenced in the constructor, so the subscriptions and the declarations have to change together. The same rename applies to the sibling button classes. In the vertical scroll control, all four mouse handlers get a VScroll_ prefix to match its existing VScroll_MouseMove. I should search for any other DirectionButton_ references that still need a look. No new test is needed beyond checking that everything compiles and that hover highlighting still redraws.